The table column classes inherit from TableTargetBase and reach the target schema through a mix of accessors: A(), TargetSchemaDTO() and Target. The plan, risk-analysis and value columns should derive from the shared Querying.TargetDescriptor base and read the schema one consistent way. Their labels and values must stay the same.

TablePlanBase derives from TableTargetBase and builds its DisplayName from A(). It takes Name, replaces it with DisplayName only when DisplayName is non-empty, splits the camel case and adds " - Plan". A() is an unclear name. Its siblings read the same schema through TargetSchemaDTO() or a Target property. I am moving these column bases onto Querying.TargetDescriptor, which probably provides GetTargetSchema(), and the base call still takes the schema and target name. Related columns then use GetTargetSchema() everywhere, and the value column's property type comes from GetValueType().

The constructor and the label logic stay as they are, so a null or empty DisplayName still falls back to Name. I should check that GetTargetSchema() returns the same DTO that A() did and that nothing else uses TableTargetBase. A test should pin "OrderDelays" to "Order Delays - Plan", a non-empty DisplayName taking precedence, and an empty one falling back to Name.